The S3-compatible clients, including the Cloudflare provider, are built with the AWS SDK's legacy retry mode. Transient throttling and server errors should instead be retried the way the SDK currently recommends, consistently across all S3-based providers, so that transfers hold up better under load.

In the Cloudflare provider the client factory builds an S3 config with the account's ServiceURL and ForcePathStyle, sets RetryMode to RequestRetryMode.Legacy, and passes the caller's retryCount as MaxErrorRetry. The AWS and generic S3 providers set Legacy the same way, so every S3-speaking client except the new Atomosphere provider uses the older retry behaviour. I want Standard mode everywhere. It is the SDK's current recommended mode, and it keeps MaxErrorRetry as the cap on attempts. I am not choosing Adaptive, because its client-side rate limiting could slow bulk transfers in ways that are hard to predict. The change here is the single enum value. The file also has a `using` for the Validation namespace, which probably is no longer referenced. I am dropping it and still need to check that the file builds.

I am not changing retryCount, ServiceURL or ForcePathStyle. The new Atomosphere provider already uses Standard, so everything will match. A test should check that the client produced by the Cloudflare factory reports RetryMode Standard and that MaxErrorRetry still equals the retryCount passed in.